Tutorial 1 never closes from the player's own press. Story 1 stays stuck at stade 2 unless something else moves it on. The pan hint (tutorial 6) hides but is never recorded as done, so the aim hint can't follow. Camera shake also makes the content box creep in depth. Each of these should behave as intended.

The completion checks after the visibility loop only finish tutorial 1 once uv_storyStade is at least 3. Nothing ties the player's press to advancing from stade 2, so the hint waits on something that never arrives. I'll add a check ahead of the existing one: when aa is 1 and pressed equals 2, set uv_storyStade to 3. That lets the existing check set uv_tuto_1 to 2 and hide the box in the same pass, with no second copy of the hide logic. For tutorial 6, the branch already turns the box off once cntSx and cntSy are both non-zero, but it never records completion. So I'll set uv_tuto_6 to 2 there too, which the aim hint can probably key off.

The shake adds new Vector3(aaf, bbf, 1f) to cntBoxx every unpaused frame, so z grows by one per frame. It should be 0f. Tests should pin down that pressing sets uv_tuto_1 to 2, and that setting cntSx and cntSy hides tutoBoxx 5, shows tutoBoxx 3 and gives uv_tuto_6 equal to 2. They should also check that cntBoxx's z stays 0 after shaking.